In the block that fills TempUserTextFileTable rows, the air-flow (single and double door) and single-pressure sections each go through a throwaway local (valA, valB, valC). That variable only exists to pass the result of GetValueFromIndex into Convert.ToInt32. This makes the loop noisier than it needs to be. I'd like those sections tidied so they read more directly, with the bytes written to the table exactly as they are now.

For each of the three quantities, the loop calls Module1.GetValueFromIndex with a range (2500 for both air flows, 4000 for single pressure), a step of 50, and the entry from AirFlowSingleIndex, AirFlowDualIndex or PressureSingleIndex at k. The result goes into an implicitly typed local, that local goes through Convert.ToInt32, and the int is split into a low byte (n & 255) and a high part (n >> 8). These go into columns 5–10. The vals are never read again, so they add lines without adding meaning.

I plan to inline each GetValueFromIndex call straight into Convert.ToInt32. I'll keep nA, nB and nC, because each is used twice for the byte split, and keep the existing comments as section markers. Calling a helper to encode a value into two cells is tempting, but that is a larger refactor than this cleanup needs. Behaviour should stay identical. The same overload of Convert.ToInt32 is chosen because the argument's static type is unchanged. Any rounding or overflow exception still comes from the same place. The evaluation order doesn't change either. A test should fix the values written to columns 5 through 10 for a few index values, including the extremes of each range.